In the breadcrumb code of the UI layer, `AddBreadcrumbTextItem` names its local panel variable `StackPanel`, the same as the WPF type. This makes the method hard to read: `StackPanel.Orientation` or `StackPanel.Children` looks like a static access on the type. The local should get a descriptive name that follows the file's control-naming style. Breadcrumb behaviour must stay the same.

`AddBreadcrumbTextItem` creates a horizontal, vertically centred panel. It tags the panel with a `ModelGroupOption` built from the parent group and the option, and adds it to `pnlBreadCrumb`. It then passes the panel to `AddBreadcrumbTextureImages` and finally appends a `TextBlock` that shows `objOption.DisplayNumber`. The trouble is that the local variable is called `StackPanel`. C# accepts this, but every later use reads like a reference to the type, and a reader has to stop and work out which one is meant. Nearby names such as `lblItem` and `pnlBreadCrumb` use short type prefixes, so `pnlItem` fits the existing style.

This is a plain rename inside one method. The order of operations stays the same: create the panel, add it to the breadcrumb, add the texture images, then add the label. The objects, tags and property values are also unchanged. The variable is local, so no caller depends on its name. Other methods in the file may reuse the same naming pattern and are probably worth a quick look. A test would only need to confirm that the breadcrumb still shows the texture images followed by the number label for each selected option.